Two bugs in the garage character skill level-up screen. First, when the screen opens, any dialog mode that setting up the panels selects, such as DIALOG_03, is overwritten right away, so that dialog's state is lost. Second, when the level-up API call fails, the screen only writes debug logs. It stays stuck waiting on the API, with stale selections and the user status hidden. After a failure the screen should return to a usable state, with selections cleared, panels rebuilt and the user status visible again.

In initialize, create_prefab() runs after the two chara assignments, and it can switch seq to DIALOG_03. Then the cursor is created, the system message is set, and only at the end is seq forced to NORMAL. That final assignment clobbers whatever mode create_prefab chose, and the doc comment even admits that the dialog's mode stays hidden until create_prefab runs again. The fix is to move the NORMAL assignment to before create_prefab, so NORMAL is only the default that create_prefab may override. I check that nothing between create_prefab and the end of initialize depends on seq being NORMAL. The cursor setup and the system message probably don't, but that's worth a quick look.

In ag_api, the failure branch only logs chara_serial_id, select_spt_serial_id and select_skill_no. seq stays WAIT_API and nothing is redrawn, so the user is stuck. To recover, I reset select_skill_no and select_spt_serial_id to -1 (their unselected value, probably), call create_prefab() to rebuild the panels, and turn the user status back on with set_visible(true) and set_visible_text_all(true). I log before clearing so the logs still show the failing values. Since create_prefab may set seq, it should also take the screen out of WAIT_API. I still need to confirm that create_prefab actually does that, or else set seq explicitly.

Tests: opening the screen in a state where create_prefab picks DIALOG_03 should leave seq at DIALOG_03. A failed API response should leave both selections at -1, rebuilt panels, the user status visible, and seq no longer WAIT_API. The doc comments on both methods get updated to match.